When the EQ is bypassed, its effect is taken off the output stream, so band settings have to come from the kept copy rather than the live effect. Right now that rule is written out twice: once where a single band is answered and once where the full config is sent back band by band. The two copies can drift apart, and then a single-band query and a config dump would report different values for the same band. I want one shared rule for reading a band, so both replies always agree, with no change in what either reports today.

At the moment, the single-band handler and GetConfig each carry their own branch. If `_IsActive` is true, or `_eqPuffer` has no entry for the band, they build a fresh `BASS_BFX_PEAKEQ`, set `lBand` and fill it with `Bass.BASS_FXGetParameters(_fxEQ, ...)`. Otherwise they use the kept entry. The logic is the same in both places, but it is maintained twice, and the comments explaining the bypass case are duplicated too. The bypass rule is subtle enough that I want it stated once.

I'll pull it into a private method that takes a band index and returns the settings. I'll write the condition the other way round: if the EQ is not active and a kept entry exists, return that entry, otherwise read from the live effect. By De Morgan this is the same as the current `_IsActive || !TryGetValue`. I prefer a method that returns the value over one that fills a caller's variable, because GetConfig reuses `eq` across loop iterations and a clean return makes each band independent. The `bFromMaster` decrement still happens before the lookup, and the invariant-culture formatting of the event is untouched.

One edge case carries over unchanged: a bypassed band that was never set still falls through to `BASS_FXGetParameters` on an effect that is off the stream. Whether that returns sensible values probably deserves a separate look, but this refactor keeps it as is. A test should cover three cases and check that GetEQBand and GetConfig report identical center, gain and Q for each. First, bypassed with a band set: both return the kept values. Second, active: both return the live values. Third, bypassed with a band never set: both fall back to the live read.